In the MenuCommentSetting page's load path and in callLanguageXml, local variables are declared on one line, sometimes set to null, and only assigned further down. This makes the code noisier to read. Each should be initialised where it is declared, with no change in behaviour.

Inside the Session["LangID"] check in the load path, `lang` is declared as an int and then assigned from Convert.ToInt32(Session["LangID"]) a line later. In callLanguageXml, `appName` and `xmlPath` are first declared as null Strings and then assigned "Language05.xml" and Request.PhysicalApplicationPath a few lines down. The null initialisers are never read. They only spread each value over two statements, and a reader has to check that nothing uses the variables in between. In all three cases nothing does, so I can merge each declaration with its assignment. I'm keeping the explicit `int` and `String` types rather than switching to `var`, to match the surrounding style.

The order of execution stays exactly the same. `lang` is still computed before connectDB(). xmlPath is still built by appending "\\Resources\\" and appName before the call to ListLangInfo(40008, -1, -1, lang, xmlPath). No other code needs to change. This is a pure readability refactor, so I don't need a new test. It is enough to check that the page still loads its language labels as before.